The symbol settings screen no longer builds against the current symbol and color interfaces. The code still uses the old name of the outline row's setting ID. It also calls image and color members through interfaces that no longer expose them directly. I want this screen brought in line with those interfaces so the app compiles again. Nothing the user sees should change: outline rows, icon recoloring and rescaling, and the fallback for unknown point icons should all behave exactly as before. Without this fix the point symbol editor cannot ship at all.

Today this screen builds its settings rows from a point symbol. For outlined circles it adds an outline color row and an outline size row. The size row's ID uses the `SymbolSettingItemIDs` member for outline size, which has since been renamed. Both places that create that row need the current member name: the initial list and the branch that adds outline rows when the user picks the outlined style. The display text and the unclamped `Value` of OutlineSize minus Size stay as they are. The clamp with `Math.Max(0, ...)` in the first place also stays, and the second place keeps showing the raw difference.

The other breakages come from the interfaces. The monochrome image symbol is typed so that `GetImage` is not directly reachable on it. The code calls `GetImage(true)` after a color change and after a scale change, then hands the bitmap to `SaveMonochromeImageToFile`. It also calls `GetImage(false)` when it stores the bitmap for an unknown point symbol. Likewise, `outlineColor` is declared as `IColor` but created as `RgbColorClass`, and `SetARGB` lives on the RGB color interface, not on `IColor`.

For those calls I'll use the `cast<T>.obj(...)` helper this codebase already uses for interface casts: `ISymbol` for the image calls and `IRgbColor` for the black outline color. I could change the declared types of `m_symbolMonochromeImage` or `outlineColor` instead. But those fields are used in many other places through their current interfaces, such as `Scale` and the `Image` path handling, and widening their types could ripple further than needed. A cast at each call site keeps the rest of the screen untouched. What exactly `cast<>` does at runtime is unclear to me from here, so I'll check that it handles a null or wrong-typed object the way a normal interface cast would. The color path already tests `m_symbolMonochromeImage` for null before saving; I'll confirm the scale branch is guarded the same way.

The boolean passed to `GetImage` must stay the same at each site. Saved icon files use `true`, and the unknown-symbol preview uses `false`. Swapping them would quietly change which bitmap ends up in the file or in `m_bmpUnknownPointSymbol`. The scale conversion, where an entered 45 becomes 1.5 by dividing by 30, and the order of swatch updates with the Symbol row at index 0 are not part of this work and stay as they are.

Other files need matching fixes, and they are going in together. The bitmap helpers qualify `Path` as `System.IO.Path`, which probably avoids a clash with another `Path` type. `GetBitmapFromLinePattern` and `GetBitmapFromRectangleResource` become extension methods on the pattern int and the fill style. The symbol picker now passes an explicit `false` to `GetImage`, probably because the parameterless overload is gone. I still need to search for other uses of the old outline-size enum name and of `SetARGB` on plain `IColor` values.

The first test is that the project builds. After that I'd check behavior by hand or with UI tests. For an outlined circle, the outline rows should appear once, carry the width ID, and be handled by the click handler that switches on that ID. Changing an icon's color or size should rewrite the icon file with the recolored bitmap. An icon whose name has no key in `PointSymbolResourceList` should still get its own bitmap as the unknown-symbol fallback. The outline color of the preview circles should come out black.